The dev and test code hard-codes values that belong to the Nether world and the fireballs: the lava height of 9, the 256 grid size, and fireball speeds of 13 and 16 m/s. If the world or fireball tuning changes, these tests quietly check the wrong cells or fire at the wrong speeds. They should follow the real values.

Right now the multiplayer harness fires the ghast's big fireball at 13 m/s and the small one at 16 m/s, and those numbers are typed straight into the call to Fireball.Fire. The spawn-cell search skips any column where NetherWorld.H is 9 or higher, treating 9 as the lava line. The other tests repeat the same 9, and one also loops over a literal 256. Each copy can drift away from NetherWorld and Fireball without anyone noticing. I want the values to come from named members: NetherWorld.Lava for the height, NetherWorld.N for the grid size, and Fireball.BigSpeed and Fireball.SmallSpeed for the speeds. Then there is one source of truth. Keeping local constants in each test would still leave the tests out of step with the game code.

Both comparisons stay the same. The spawn search keeps its >= skip, and the other tests keep < for open lava. The comments here still say "9", "13 m/s" and "16 m/s", and the drop height of 8.5 and the measuring height of 9 are still literals. Those should probably be reworded or derived later. Those members need to exist with the same values as today: 9, 256, 13 and 16. A test should check that the spawn chosen over open lava and the logged fireball behaviour do not change.